The document-sending window no longer compiles against the current fiscal entity. It still uses old spellings for the Movimento_NFe model and situation values, such as CupomFiscalEletronico, Nfce, Nfe, NotaFiscalServico, Autorizada and Contingencia. It also calls getTypeSeqOrIde as if it were a method on the sequence/Ide value. The window needs to build again with no change in behaviour: the CF-e contingency block, emission-date handling, the Multi-NF path, duplicate handling, printing, the validator button and the contingency-button setup should all work exactly as before.

This window drives the whole emission flow. It validates the note, and it refuses a CF-e when contingency is requested, throwing "Não é possível emissão de CF-e-SAT em contingência." It also resets the emission date for documents that are neither in contingency nor CF-e. With Multi-NF it hands the document to the integrator and polls for the result. Otherwise it transmits the document itself, handles the 204/539 duplicate statuses for everything except NFS-e, and prints or opens the validator according to the model. Every one of these branches compares against members of Movimento_NFe.MODELO or Movimento_NFe.SITUACAO. Those members are written with names that the entity's enums probably no longer declare.

The cause is a naming clean-up across the project. The callers that change alongside this file move to a single spelling. For models that is NFe, NFCe, CFe and NFSe, replacing variants such as _55, _65, NFE, _NFSe, Nfce, Nfe, CupomFiscalEletronico and NotaFiscalServico. For situations it is AUTORIZADA, CONTINGENCIA and CANCELADA, with Denegada and INUTILIZADA alongside them. This file has to follow the same spelling, or the window breaks the build. So I rename every comparison in place. That means the contingency guard, both date-reset conditions, the Multi-NF and contingency checks, the 204/539 exclusion, the authorized/printing branches in the polling handler, returnDfeAutorizado, the success handler, printDocumento, btnAbrirValidador_Click with its NFe/NFCe list, and the CF-e check that disables the contingency button.

The status and history lines at the start use selObject.getSeqOrIde.getTypeSeqOrIde(). That extension-style call probably no longer resolves, so I will call it as BLL.MovimentoBLL.getTypeSeqOrIde(selObject.getSeqOrIde) instead. I still need to check that the static method exists there with that signature and returns the same label. Both the status line and the history line go through it, so they must stay consistent.

I could add aliases on the enum to keep the old names compiling. That would keep both spellings alive and invite the same drift again, so I prefer to rename the callers. The conditions themselves stay exactly as they are. Equals and == keep their current use, and the order of operands and the negations are unchanged. Each renamed member must map to the same underlying value. Otherwise checks like getModelo.Equals(CFe) or the List<MODELO>.Contains that decides how the validator window is built would quietly change meaning. NFe's toInt() still has to give 55 for the record-type filter elsewhere.

The SITUACAO comparisons go through toStringDescription() against the stored NFe_Situacao text. The renamed AUTORIZADA and CONTINGENCIA must keep the description strings that are already persisted. If they do not, authorized documents would miss the authorized branch, and contingency documents would be re-sent to the integrator. I need to check the Description attributes on the enum for this. The other callers that change alongside this file, such as the PDV screen, the Gourmet bot and the SPED-style list, must compile with the same names. Some of them also drop or rename named arguments such as reImprimir, transacao and gerarSomenteAutorizadasEntregues, and those signatures need the same check.

A test should pin the value mapping. It should cover CFe with contingency requested throwing the exception, AUTORIZADA and CONTINGENCIA producing the same description strings as the stored situations, and the 204/539 branch being skipped for NFSe. It should also check that printDocumento picks the NF-e dialog, the NFC-e ticket, the NFS-e dialog or the CF-e ticket for the matching model. At minimum, the whole solution must build once every caller uses the new names.